The log-path property in the eARCRx view stores its value under HKEY_CURRENT_USER, but the local variable holding that root key is called `hkml`, which reads as HKEY_LOCAL_MACHINE. Anyone maintaining the getter or setter can easily think the path is machine-wide when it is really per-user. The name should match the hive it refers to, in both the getter and the setter. Behaviour must not change.

The getter and the setter of the log-path property each assign `Registry.CurrentUser` to a local named `hkml`. They use it to open SOFTWARE, then "Zenbetra Labs", then the eARC subkey, and close it afterwards. A comment in the getter already says the key is HKEY_CURRENT_USER, so the stored path is per Windows user. The variable name says local machine. That mismatch is the whole problem: a reader skimming only the setter could wrongly conclude the value is shared across users.

My fix is to rename the local to `hkcu` everywhere it appears. That covers the declaration, the `OpenSubKey("SOFTWARE", true)` call and the `Close()` call, in both accessors. I could instead switch to `Registry.LocalMachine` so the name becomes true. That would change where the path lives, would likely need elevation to write, and would contradict the per-user intent the comments describe. So renaming is the right choice. Each accessor declares its own local, so the rename cannot collide with anything else in scope.

Everything else stays as it is: the unchecked dereference of `software`, the `SetValue`-before-`SetLogPath` ordering, and the Directory.Exists fallback. No test can observe a local rename. The useful checks are that the project still compiles, and, if there is a test, that a path set through the property is read back from the current user's hive.